In the maintenance form, Config values are decrypted according to where each row sits in the loaded list rather than which row it actually is. If Configs come back in a different order, or some ids are missing, values decrypt wrongly or fail, and the wrong key set may be chosen for the app-key rows. Config decryption needs to follow each row's own id, the same way Domains already do, so that it matches how the values were encrypted.

Right now the Config loop in f1Maint passes the list position `inx` to `Crypto.DecryptRecord` as the record id. It also uses `inx` to decide which key pair to use: positions 224 to 227 and 234 get `Crypto.ak1`/`ak2`, and everything else gets `k1`/`k2`. The existing comment says this depends on the order in which Configs loads. The Domain loop above it already passes `bld.Iid`. Its comment claims config rows pass their list position, and that will stop being true.

The cause is a mismatch with the encrypting side. `encryptCfg` keys each record on `cfg.Iid`, so decryption only works by luck, when `inx` happens to equal `Iid`. I could sort `blDBcurConfig` by `Iid` to keep `inx` aligned. That is fragile, though: any gap in the ids shifts every later position, and it keeps a hidden ordering requirement. Using `cfg.Iid` directly, for both the record id and the 224–227/234 range check, removes the dependence on order altogether.

An edge case is a list that is unordered or has holes. Rows with `Iid` in that range must still take the app-key branch wherever they sit in the list, and all other rows must take the master-key branch. I also need to look at anything else in the project that decrypts Config rows by position and bring it in line. A test should pin down three things: values encrypted by `encryptCfg` round-trip through this loop when the list is shuffled or missing ids, rows 224–227 and 234 pick the app-key path by `Iid`, and others pick the master-key path by `Iid`.